The UI screens hand network callbacks to the main thread through a static queue that is drained in Update. That queue is a plain Queue, and network handlers add to it while Update removes from it. It is not safe for that concurrent use, so items can be lost, be corrupted, or throw. The hand-off should work reliably when network threads and the main thread use it at the same moment, on every screen that uses this pattern.

Right now usercp's ExecuteOnMainThread is a static readonly Queue<Action>. Network handlers enqueue work on it, and Update loops while Count > 0, calling Dequeue().Invoke(). If the handlers run off the main thread, which the "main thread" naming suggests, a plain Queue has no synchronization. A concurrent Enqueue during a Count check or Dequeue can corrupt its internal state or drop an item. I could wrap every access in a lock, but then every enqueue site in every handler would need the same lock, and they are probably spread around. Switching the field to ConcurrentQueue<Action> keeps each enqueue call site as it is, assuming they only call Enqueue.

Update then becomes a TryDequeue loop. That removes the gap between checking Count and dequeuing. Work enqueued during a drain still runs in the same frame, since the loop keeps pulling until the queue is empty. The same pattern exists in login, update, changepass, topUser, popup_friend, popup_message, popup_cashout, AchievementDialog and other classes, so they all get the same change. Any remaining caller that uses Queue-only members such as Dequeue or Clear still needs a look, because ConcurrentQueue lacks them. A test should enqueue from several threads while Update drains, and check that every action runs exactly once, in order for each producer.